The XML object handler's serialize and deserialize loops are hard to read. The loop variable for each property of the object being processed has a vague numbered name, and the handler resolved from a forced-handler attribute is held in a throwaway name. Someone reading the code has to work out what each refers to, which slows review and makes mistakes more likely when the attribute-handling logic is touched. I want these loops to use names that say what the values are, with no change at all to how objects are serialized or deserialized.

In this handler there are two loops over reflected properties. The serialize side walks `properties`. For each property it skips indexers, reads the value, checks `Ignore`, and picks a handler from either the declared `PropertyType` or the runtime type, unless a forced handler applies. It then sorts the property into `defaultAttrs`, `childAttrs` or `normalProps`. The deserialize side walks `type.GetProperties()` and reads the custom attributes to fill `handlers`, `attrLookup`, `elementLookup` and `attrNameMappings`. Properties that are read-only or ignored go into `ignoredNames`. Both loops call the current property `property2`. In the forced-handler branch, the result of `AutoXmlSerializer.GetSerializerHandler(forceHandler)` sits in a local called `temp`.

Nothing here is broken. The trouble is that the names say nothing. `property2` suggests there is a `property` that it is the second of, and a reader naturally looks for it. Inside these loops the variable is always a property of the child object that is being written out or read back. `temp` hides that it is the handler loaded by name, and that its null check is what decides whether a missing handler throws. The serialize loop also has `childName` and `childHandler` next to it, so the loop variable stands out as the one name that does not fit.

I will rename `property2` to `childProperty` in both loops. That matches the existing `childName`/`childHandler` naming and says what the value is. I will rename `temp` to `loadedHandler`, because it holds a handler obtained from `GetSerializerHandler`. That sets it apart from the forced handler's type name string `forceHandler`, and in the serialize loop from the resolved `forceHandler` instance. I thought about going further, for example pulling the attribute-scanning switch into a helper shared by both loops. The two loops read different attribute sets, though, and put the results into different collections. A shared helper would mean a real restructuring, with real risk of behaviour drift. A rename keeps the change mechanical and easy to check.

The edge cases are about making the rename complete and free of clashes. Every use of `property2` has to change: the indexer check, `GetValue`, `Ignore`, the `GetCustomAttributes` calls, the `PropertyType` comparison, the tuple constructions, the `CanWrite` check, the keys written into `ignoredNames`, `handlers` and `attrNameMappings`, and the values stored in `attrLookup` and `elementLookup`. A missed use fails to compile, so the compiler backs me up. I also need to confirm that no outer variable named `childProperty` or `loadedHandler` exists in these methods. C# rejects a nested local that shadows an enclosing one, and I will check that against the surrounding method bodies. The `try`/`catch` around the serialize body, the `continue` paths, and the `options.ThrowMissingHandlerExceptions` branch keep their exact logic.

Nothing outside these loops should need to change, since both names are locals. No public member, attribute or handler registration is touched, and the other handlers can stay as they are. Whether other handler classes use the same `property2` pattern is worth a look, so the naming can be made consistent later. That is a separate pass.

Because behaviour has to be identical, the tests I care about are round-trip ones. Take an object with an attribute-mapped property, a child-element-attribute property, a normal element, an ignored property, a read-only property, and a property whose runtime type differs from its declared type. Serialize it, deserialize it, and check that the XML and the rebuilt object match what the existing suite expects. I also want one case with a forced handler name that cannot be resolved, covering both settings of `ThrowMissingHandlerExceptions`. That pins down the branch that now uses `loadedHandler`.